The event add and remove accessors for the user-memento events name their sink-helper local `iUserMementoEvents_SinkHelper`. The name repeats the type and is so long that the Advise, cookie and delegate assignments and the equality check are hard to scan. The configurator events class has the same long local name. I want the local in both accessors to have a short, readable name, with behaviour left exactly as it is, so the subscription bookkeeping can be reviewed and maintained more easily.

Today the add accessor creates an `IUserMementoEvents_SinkHelper`, calls `m_ConnectionPoint.Advise` with it, and stores the cookie and the delegate in it. It then appends it to `m_aEventSinkHelpers`. The remove accessor walks the list, casts each entry, and compares `m_OnUserMementoChangedDelegate` against the value with a null check and `Equals`. On the first match it removes that entry, unadvises its cookie, and releases the connection point when `count <= 1`. Nothing there is wrong. The only problem is the local variable, `iUserMementoEvents_SinkHelper`. It carries the type name again, so every line that touches it gets long and the logic is hard to follow.

I plan to rename the local to `helper` in both accessors. I considered `var`, or a name that points at the event more directly. I prefer a plain, short noun, because the declared type on the left already says what it is. It also matches the configurator events class, which gets the same rename to `helper`, so the two classes stay easy to compare side by side. The scopes don't overlap: one declaration sits in the add accessor and one inside the remove loop body. So there is no shadowing or conflict with the fields `m_dwCookie` or `m_ConnectionPoint`.

The existing comments still hold and stay as they are. Advise runs before anything is stored. Only the first equal delegate is removed per call. Count is read before `RemoveAt`. Since this is a pure rename, tests only need to confirm that behaviour is unchanged. A handler added twice should need two removals. Removing the last handler should release the connection point.